When a microphone's stored user data has an "Env" section with extra spaces or with fewer than three values (for example "Env  19.25"), reading the sys-check values or the environment parameters fails or gives wrong fields. Both reads should tolerate this: take the values present and report the missing ones as empty or NaN.

The sys-check value reader fills ActualLevel, Pressure and Humidity with `i < items.Length ? items[++i] : string.Empty`. That check is off by one: when the "Env" token is the last item, `++i` indexes past the end. `ReadEnvParamsFromData` is worse, reading `parts[i + 1]` to `parts[i + 3]` with no bounds check at all. Also, the text is probably split on single spaces, so a doubled space after "Env" gives an empty part. That empty part lands in ActualLevel, and every later value shifts down one field.

I'll add one helper, `FindNextStringPart`, that moves the index forward past empty parts and returns an empty string once the parts run out. Both readers will use it, so they stay consistent. `ParseOrNan` then turns the missing values into NaN. Patching each index check separately would fix the bounds but not the empty-part shift. The test writes "Env  19.25" into the user data. It checks that the trimmed ActualLevel reads "19.25", and that the environment reads 19.25 with NaN pressure and NaN humidity.